The MGRS coordinate system can turn a point into an MGRS string, but it cannot read one back. Users who receive grid references as text have no way to get a location from them. I want the MGRS system to accept an MGRS string and return the position in radians, at the south-west corner of the square the string names. This should cover both UTM codes and the polar UPS codes, at any precision from 0 to 5 digit pairs. Unreadable input should report an error rather than give a wrong point. GEOREF is getting the same ability.

Today ProjectedTxt builds the MGRS text through two helper projections, UtmProjection and UpsProjection. In the polar branch it writes the signed zone number into UpsProjection.FParameters.Zone before calling datumChanged. For a polar stereographic projection the hemisphere probably comes from LatitudeOfOrigin, not Zone, though that still needs a look. The inverse has to configure UPS the same way, so I will set LatitudeOfOrigin in both directions. That keeps the forward and reverse paths using the same projection and fixes the polar case of the existing method.

I do not want to write my own inverse formulas. Instead I will set up the same helper projections and call Unproject3D_Ref on them. The parser first normalises the input: it strips spaces and upper-cases the text. Up to two leading digits are the zone. If there are none, the text is a UPS code. After the three letters, the rest must be an even count of digits, no more than 5 per half. Each half is scaled by 10^(5-digits), so every precision lands on the south-west corner of its square. Anything else aborts.

For UTM, the zone must be 1 to 60 and the band letter must fall in rows 0 to 19, counting from C. The column letter gives the 100 km easting square, from 1 to 8, with an offset that cycles every three zones. The row letter gives northing within a cycle that repeats every 2,000 km, with an offset of 5 letters in even zones. Reading those letters needs the inverse of LetterDesignator, a helper that turns a letter into a number with the same offset and modulus. The row letter alone is ambiguous. I resolve it by projecting the band's southern edge at the zone's central meridian and adding 2,000 km cycles until the northing reaches that edge, less 100 km of slack. This is better than a hand-written table of band offsets because it takes the numbers from the projection itself. Bands below N become negative zones so the southern false northing applies.

For UPS, A and B mean south and Y and Z mean north; any other first letter aborts. The second letter of each pair, B or Z, covers eastings from 2,000,000 m upward. ProjectedTxt skips some letters in the column sequence, so I undo those skips in reverse order, using different thresholds on each side of the pole. The northing starts at 1,300,000 m in the north and 800,000 m in the south, then adds 100 km per row letter.

Failures follow the pattern the GEOREF version uses. The exception is stored in ExceptionObject while it is handled, FError is set to 100, and both coordinates become 1.7e+308, the projections' "no result" value. Separately, the nested factory class overrides CreateInstance. The base method is probably named CreateAbstract, so that override is renamed to match; I should confirm that against the base class.

Tests should round-trip ProjectedTxt and then UnprojectedTxt for northern and southern UTM points and for UPS points on both sides of each pole. They should also cover every precision from 0 to 5 and a zone given with a single digit. Spaces and lower case should be accepted. Bad inputs should give 1.7e+308 with FError set to 100: an odd digit count, more than ten digits, zone 0 or 61, a UTM column outside 1 to 8, and a UPS code starting with a letter other than A, B, Y or Z. A point near a band's southern edge should check that the 2,000 km cycle is resolved correctly.